A template filter asking for templates that contain all of several features wrongly matches a template that lists one of those features twice but lacks another. Such a template should not match. The regression tests should cover this so the miscount cannot come back unnoticed.

The filter's CountFeatures walks a template's features and increments a counter for each one whose home feature is in the requested set. Two entries sharing one home therefore count twice. A ContainsAll check against the set probably compares that count to the number of requested ids. So a template holding "Stats" twice and no "Magic" reaches a count of 2 for {Stats, Magic} and passes. I am changing the counting to collect distinct home ids. That makes duplicates collapse, and it avoids having to teach the comparison about duplicates.

For coverage, I am extending the existing test about a second template sharing "Stats", because it already builds the fixture with Ada, Boris and the Villain template. I add a "Twin" template made of StatsFeature twice and put Cleo on it, and I note this in the summary comment. The template and feature assertions further down should then show that Cleo is excluded when all of Stats and Magic are required. Where Stats alone is asked for, or any of the two, she should still appear. Those expectations still need a check against the current assertion strings. Cleo gets no Stats.Level here, so the trait query result "Ada,Boris" should stay as it is.